The invoicing flow that asks the user to pick the recipient partner pins the result of the selection screen to exactly two strings. The selection screen's result is being reshaped, so invoicing must keep working without this code depending on that exact shape.

In both invoicing paths, the code warns the user, opens FSelecao, and calls Selecao("parceiro", "", false, false, false, false). It stores the result in a variable declared as (string, string). It then checks selecao.Item1: an empty code means the search was closed without a choice, and invoicing stops. In the second path, the message "O Parceiro não foi selecionado. Não será possível faturar!" appears. The explicit tuple type ties these callers to the current return type of Selecao. If that return type changes, probably to carry more values or named elements, these declarations stop compiling or force a conversion.

Both declarations become var, so the callers take whatever Selecao returns. They still rely only on Item1 and anything else they already read. I prefer this to spelling out a new tuple type at each call site, because it keeps these callers from being rewritten the next time the selection result grows. The catch is that Item1 must remain the partner code in the new return type. I still need to confirm that where Selecao is defined. A test should pin down that closing the selection without a choice still stops invoicing with the error, and that a valid choice still fills in the recipient.